The asset-bundle update check is brittle when the network misbehaves, and it has the wrong platform on iOS. If the updated manifest never downloads, the update flow crashes instead of reporting a connectivity problem. If decompressing a bundle throws on the worker thread, the error is lost and the flow can wait forever. The platform name is hard-coded to Android, so iOS builds look up the wrong bundles. Failed downloads and failed decompression should both end cleanly, with a visible error and the network-issue state set, and iOS should get its own bundles.

The update coroutine fetches a new manifest, diffs it against the current one with GetUpdatedBundlesList, downloads the changed bundles, and checks them with ValidateCompressedBundles. The manifest fetch polls until the download finishes and then always calls BuildManifestFromFile(downloadPath), even when nothing was written to disk. That probably throws, or passes a null manifest into code that dereferences it. I want the fetch to yield null and stop when the file is missing. The caller then needs a null check in two places. The diff becomes an empty list, so nothing is downloaded. Validation counts as failed, so the existing branch clears CheckingForUpdates and sets NetworkConnectivityIssue. I reuse that branch rather than add a new early exit, because it already handles the connectivity case.

Decompression runs ThreadedDecompressBundle on a new Thread while the coroutine waits on isDecompressing. An exception there kills the thread silently and leaves isDecompressing true, so the wait probably never ends. I wrap the call in a try/catch that logs with Debug.LogException and resets the flag. It still needs a look whether later steps tolerate a missing decompressed file.

The platform property returns the literal "Android". It should return "iOS" when Application.platform is IPhonePlayer. Tests should cover three cases: a missing manifest download ends with NetworkConnectivityIssue set and no bundles fetched, a throwing decompression unblocks the wait, and the platform property returns "iOS" on iPhone.